The provider's open sequence is very hard to follow. Methods are named after things they have nothing to do with: one that picks the next server sounds like a protocol-switchover close, the routines that encrypt credentials are named after provider events, and the event-filter and capability-update helpers carry device-event names. On top of that, half a dozen unrelated operations share the single name `I`, so every request and response looks the same. I want each of these methods named for what it does, with no change in behaviour, so that the open flow can be read, reviewed and debugged.

The open path in Provider reads as a string of calls that look alike. Obtaining a request id, sending a request, looking up a response class, waiting for a response, with or without a timeout, and dispatching a stored ProviderEvent are all spelled `I(...)`. That is why a call like `I(I(new ProviderInitRequest(I(), ...)), ..., ...)` reveals nothing about what it does. A set of small partial-class wrappers, whose comment says they exist because Provider.cs calls sendRequest, lookupClass and waitUntilReceived "in these forms", only forwards to the real methods. Each wrapper is a single return statement, so the wrappers add nothing. The other helpers carry names that actively mislead. CloseForProtocolSwitchover returns an entry from the `yq` server list and returns null when that list is empty. ProviderClosed and ProviderCallPickupAlert are the token and password encryption steps. DeviceRemoved builds the ProviderEventFilter. ConfiguredIpAddrMode compares and returns the capability change mask. CtiControllable clears `zi` and fetches the monitor DN (park) lines.

The cause is simply naming. Each method does one clear job but has a name that does not match it. I want to fix this by renaming in place, not by restructuring. The forwarding wrappers suggest a tempting alternative: leave the `I` overloads in place and add well-named wrappers alongside them. That would keep two names for every operation and the reader would still meet `I` everywhere. So I delete the wrappers and call sendRequest, lookupClass and waitUntilReceived directly. I give `I()` the name nextRequestId, because it returns `zp.getSequenceNumber()`. The ProviderEvent overload becomes handleProviderEvent. The other helpers become nextServer, encryptSSO_OauthToken, encryptPassword, createProviderEventFilter, updateCapabilities and CreateParkDns. In the same partial class, Close, DeviceOpenedTerminal and Open also get descriptive names.

The main risk is overload resolution. Because so many methods share one name, every call site has to map to the right target. The open and init requests use the three-argument wait. ProviderDeviceConfigurationChanged, or `zq` for capabilities, is passed as the third argument and must still reach the timeout overload of waitUntilReceived. The GetAllDevicesAndLines and GetSingleDeviceAndLines requests use the two-argument form. lookupClass is static and is also reached through Provider elsewhere, so calls that used the static `I(string)` wrapper must now call it directly. The stored-event loop has to call handleProviderEvent and not some other `I`. The lazy class-caching expressions, such as `deviceMultiMediaCapability != null ? ... : (... = lookupClass(...))`, stay exactly as they are apart from the call name.

Other files depend on the old names too. The device code calls `provider.I()` when it builds DeviceOpenRequest, DeviceCloseRequest and DeviceSendDataRequest, so those calls must become nextRequestId. The partial file holding close and fetchDevice also builds request ids. Inside the moved helpers, CreateParkDns builds its own requests, and updateCapabilities calls CreateParkDns, so both need updating. nextRequestId must stay internal, because callers outside Provider use it. There are probably more callers of these names in the project, and I will let the compiler find them once the wrappers are gone.

Behaviour has to stay exactly the same. The branch on `deviceInfo == 3` still picks token encryption over password encryption and still sends an empty user plus a null byte array in the open request. The branch on `calledParty && (capabilityMask & 64) == 0` still triggers the park DN fetch. None of the arguments or their order change.

A test should pin down this behaviour rather than the names. Opening a provider should still send, in order, an init request, an open request carrying the event filter, and a capabilities request, each with a fresh sequence number. It should then handle stored registration events through the provider-event handler. With an empty server list, nextServer should still return null. Device open and close should still obtain their request ids from the provider's sequence.